When a compartment node rep marshals its colour, text or content lists, the sequence header announces the full list length, including null entries. Null entries write no body, so readers expect more elements than arrive. The header should announce only what is actually written.

Right now Marshal writes PutSequenceARGHeader with SeqColorRep.Count, SeqText.Count and SeqContent.Count. The loops that follow skip null elements. So any list holding a null tells the reader it will get N elements and then sends fewer. That probably desynchronises the unmarshal of everything after it, such as the following sequences and fields. I could instead write nulls as placeholders, but the element loops give no way to encode a null body. The simpler fix is to count only non-null entries for the header, with LINQ's Count(c => c != null). That needs System.Linq where it is not already imported.

The same pattern repeats across several sibling rep classes, so each one gets the same edit. A null list itself still throws, as before. A test should marshal lists with interleaved nulls and check that the header count matches the written elements and that unmarshal round-trips.